Creating a pooled enemy template and placing a boss part in the scene both set up the same pieces by hand: the sprite, a collision component with its radius, the enemy component, and links to the level manager and the death-effect pool. The two copies can drift apart. I want that setup to live in one place so that both paths wire enemies to the level the same way.

Right now EnemyPool<T> creates a pool object under level.enemyRoot. It puts a sprite at P(0, -20) inside it and adds a BaseCollisionInfo with worldRadius. Then it adds T and sets collision, levelManager and deathEffectPool, and after that the pool-only fields: armorEffectPool, moveSpeed 3, turningRate 0.15 and the rest. Part<T> does those same first steps with a caller-supplied position and an optional parent, then sets moveSpeed and rotationRate to 0 and large to true. I'll pull the shared steps into one Enemy<T>(level, name, position, worldRadius, parent). It builds and wires the sprite and returns the component, and each caller layers its own defaults on top.

EnemyPool keeps its pool object and passes pool.transform as the parent, so the template still sits at P(0, -20) under the pool. I won't move the pool-only tuning into the shared helper, because boss parts deliberately get different values. Part no longer needs its parent argument, since the new helper takes one. Before I drop it, I still need to check that no caller of Part passes a parent. A good test builds a pooled enemy and a boss part and checks that both have collision, levelManager and deathEffectPool set. It should also check the radius, the parent, and the type-specific values such as moveSpeed.